The game's Excel config has no typed rows yet for the score, red-envelope and pocket-money tables: per-tile score for cleared groups and deductions for leftover tiles, red amounts by balance range, progress ranges per red-envelope line, the line amounts with their cash-out keys, and the video-reward tiers. Because of this, the upcoming red-envelope progress and pocket-money features cannot read their numbers from config and would have to hard-code them. Each of these five sheets should load as typed rows, looked up by its key column, next to the existing sheets.

The config namespace already defines each sheet as two pieces: a serializable row class deriving from EERowData, with one field marked EEKeyField, and a matching collection deriving from EERowDataCollection, such as GameConfig_DampingConfig_Sheet. There is nothing yet for ScoreConfig, RedSection, RedSchduleSection, RedSchduleTabel or ShareRedSchdule. The new code that needs them is RedSchduleInfoMgr, which calls GetCongigLsit<RedSchduleTabel>, and ShareConfigInfoMgr, which calls GetCongigLsit<ShareRedSchdule> and mConfigData.Get<ShareRedSchdule>(quotaId). Those calls cannot be resolved until the types exist.

I am reusing the existing pattern rather than writing my own loader or a single generic collection. The loader and the lookups already rely on the EERowData/EERowDataCollection contract: AddData, GetDataCount, GetData and OnAfterSerialized. An identical shape means nothing else in the config pipeline has to change. Each collection keeps a List of its concrete row type, so Unity can serialize it. Each row keeps private SerializeField fields behind read-only properties, so callers cannot reassign the fields at runtime, though the two arrays are returned by reference and their elements can still be changed. OnAfterSerialized is empty on every row because none of these rows derives anything after load.

The field names and types must match the sheet headers exactly. I keep names that look odd, such as progressAlue, RedSchduleTabel and RedSchduleSection, because renaming them would probably break the column mapping. The reason for the spellings is unclear. The key fields are id for ScoreConfig, RedSection and RedSchduleSection, linesId for RedSchduleTabel, and QuotaId for ShareRedSchdule. ShareConfigInfoMgr.GetInfo depends on QuotaId being the key. Two fields are arrays. RedSection.Section is a float[] that I document as the half-open range [Section[0], Section[1]). ShareRedSchdule.GetMoneyKey is a string[] with one cash-out key per allowed withdrawal. I also document what the ids mean: in ScoreConfig row n is the n-th tile; in RedSchduleTabel line n covers progress n*100-100 to n*100, which is what RedSchduleInfoMgr.GetSchdule assumes. Callers should not have to guess.

There are some edge cases to watch. AddData casts with `as`, as the existing sheets do, so a row of the wrong type would be stored as null and not rejected. I accept that in order to stay consistent. An empty array cell may load as null or as an empty array; a Section with fewer than two entries would break range lookups. Consumers should check this, and the sheet data should be checked too. RedSchduleTabel must be kept in linesId order, because GetTabelAllInfo returns table order and the progress math assumes line n is row n. VideoNum can be zero; ShareRedSchduleData.GetNowSchdule already returns 0 in that case.

Other parts still need a look. ConfigMgr and the config container probably have to know about these sheets, by registration or by asset regeneration, for Get and GetCongigLsit to find them. The serialized config asset also has to be rebuilt from the updated workbook so the rows exist at runtime. ScoreConfig, RedSection and RedSchduleSection have no visible consumer yet, so whatever reads them later must follow the same id conventions.

A test should load the config and check the following:

- Every sheet has a nonzero row count.
- Get<ShareRedSchdule>(quotaId) returns the row with that QuotaId and null for an unknown one.
- GetCongigLsit<RedSchduleTabel> returns rows ordered by linesId, each with a non-empty withDrawKey.
- Every RedSection row has a Section of length two with Min not above Max.
- ShareRedSchdule GetMoneyKey arrays and VideoNum values load as written in the sheet.